The Manage area's own sign-in form (User/Login) does not enforce the same rules as the main sign-in. A user barred from the back office can still get in through it. It ignores the wrong-password lockout, and a successful login there never clears the wrong-password count. Both entry points should refuse barred and locked users and keep one consistent count of wrong passwords.

The Manage login action currently looks up the user and returns "未找到指定用户。" if none is found. It then compares the MD5 hash with F_Password. On a mismatch it increments F_PasswordErrorNum, saves, and reports a wrong password. Otherwise it bumps F_LoginNum and fills Session["UserId"] and Session["Admin"]. It never reads F_IsAllowLogin, never compares F_PasswordErrorNum against SystemConfig's System_LoginErrorLockNum, and never resets the counter. So the barred and lockout rules, which the main SignIn path evidently applies going by the existing test messages, can be bypassed here.

I'll keep the fix inside this action rather than restructuring the two paths. The order of checks matters. The lock check goes before the password comparison, so a locked account gets "密码错误次数超过限制" even with the right password. The barred check goes after a correct password, so wrong guesses against a barred account still count. On success the action sets F_PasswordErrorNum back to 0 alongside the login count. The messages are reused verbatim so users see the same wording on both forms.

The test should pin down several things. A barred user is refused through the Manage form. Wrong passwords there count toward the same total as the main form. A correct login through the Manage form clears that count, which shows when the next wrong main SignIn reports "还剩余5次机会". Once the lockout is reached, the correct password is rejected on both forms.